Scanned items in the cycle-count style Excel reports are sometimes paired with the wrong QuickBooks item. A short scanned name picks up the first QuickBooks item whose name merely contains it, so "Blue" or "Rugs:Blue" can land on "Rugs:Blue Large". Each scanned row should be paired only with the QuickBooks item whose full name is exactly the scanned name, so counts and values in the report are trustworthy.

Today the item parser reads the FullName element into rep.ItemName. When a ParentRef follows, it prefixes the text of ParentRef's second child onto that name. For a sub-item, QuickBooks' FullName probably already includes the parent path, so the prefix repeats it and gives something like "Rugs:Rugs:Blue". The lookup in the binding loop uses qboReportitemlist.Find with ItemName.Contains(item.ItemName). That tolerates the mangled names, but it also takes the first item containing the scanned text, which is the mismatch reported. I can't simply switch to equality, because the stored names would then not match. So I will read the item's own Name element instead. With the parent's full name prefixed, the result is the correct full name. A top-level item has no ParentRef and keeps its plain Name. Then the lookup can compare with ==. When nothing matches, an empty TransferScanreportQBcustom is still used, so the scan row is written with blank QuickBooks columns.

The parsing still depends on Name appearing before ParentRef, and the comment should say so. The same FullName parsing and Contains matching appear in the other report views, including the unscanned-item lookup. There the name should also compare exactly, while the site check stays a Contains and the bin an equality. Equality is case-sensitive, which seems right for QuickBooks names but is worth checking against scanner output. A test should set up "Rugs:Blue Large" ahead of "Rugs:Blue" and confirm that a scan of "Rugs:Blue" gets the latter. It should also confirm that a sub-item's name is built without the parent repeated, and that an unmatched scan still produces a row.